The moving-calculation defaults for previous and next values count are written as bare literals in several places: the field initializers and the DefaultValue attributes. The class already has named constants for these defaults. The defaults should come from one source, so the initial values and the declared serialization defaults cannot drift apart if a default changes.

Today `previousValuesCount` starts at 2 and `nextValuesCount` at 0. `PreviousValuesCount` and `NextValuesCount` repeat those literals in their `System.ComponentModel.DefaultValue` attributes. `defaultNextValuesCount` is declared in the class, and `defaultPreviousValuesCount` probably sits beside it, but neither constant feeds these sites. If someone changes one literal and not the other, the designer and serializer will treat the wrong value as the default. A property could then be silently dropped from saved layouts, or always written out. I want every site to read the named constants.

An attribute argument must be a compile-time constant. `const int` fields qualify, so they can go straight into `DefaultValue` with no type-based overload or extra lookup. I need to confirm `defaultPreviousValuesCount` really holds 2, so that behavior stays identical. `SummaryType.Sum` is left as is, since it is an enum literal with no parallel constant. A useful test creates a fresh instance and checks that each property equals the value in its `DefaultValueAttribute`. That way any future mismatch between initializer and attribute fails at once.